Choosing "Edit demand device" from the host menu while only a valve is selected should not open the demand device editor or alter the model's demand devices or valve presets. Tests need a way to click a host menu item when no window is expected to open.

Right now the test host only has OpenFromMenu, which finds the item in the first menu's drop-down, calls PerformClick, and then returns the last open form of type T. That fits tests expecting a window. The new EditDemandDevice test selects valve 310 and expects nothing to open. Looking for "the last form of type T" makes no sense there. So I'm pulling the click into a public ClickMenu helper that OpenFromMenu calls. The test can then click and check on its own that no visible EditDemandDevice exists, and that DemandDevices and ValvePresets are unchanged.

The actual fix is in the host program. "Edit demand device" and "Edit valve" currently pass the whole selection to the editor. They should filter to their own kind, the way "Pump editor" already does. With none of that kind selected, the status bar should say what to select.